In TimeSeriesJsonParser a few local names don't say what they hold. Two loops keep a parsed year frame in a variable called `df`, and the regex used to recover name/value pairs from loose text is stored in a constant called `nameKey`, although it matches a whole named point, not a key. The names should describe their contents so that later readers don't misread the parsing code. Behaviour must stay exactly as it is.

The parser has two places that build a frame with TryReadFrame, add it to `frames` when it isn't null, and set `matched`. The first reads from a child object that has a year. The second wraps a year and a cloned array in a new JObject. Both keep the result in `df`, which reads like a leftover data-frame abbreviation and says nothing about the per-year frame it holds. I'll call it `frame`, which matches the `frames` list it goes into. Further down, the fallback text recovery has a constant `nameKey`. The pattern needs a name field followed by a numeric value field inside the same brace, so it matches a whole point, not a key. I'll call it `namedPointPattern`.

These are purely local renames inside method bodies. Nothing public changes, and no callers in other code are affected. The pattern string itself stays character for character the same, and so do the comments above it that list what isn't recovered: value-first entries, quoted numbers, unit words, and names outside 1..60 non-quote characters. I'm making similar naming cleanups in the gap filler, schedule and frame composer alongside this, but they don't touch this file.

Because `df` is declared separately in two sibling blocks, I need to rename both declarations and every use so that no stale reference is left to fail the build. No new test is needed. The existing parser tests should pass unchanged, and the ones that matter most cover the year-object path, the wrapped-array path and the regex recovery.